When image scale metadata is loaded and a numeric field such as RulerLength, AspectRatio, HorizontalFOV or VerticalFOV is absent, the model gets 0 for that field instead of its documented fallback (1, 1, 45 and 35). Only stored text that fails to parse gets the fallback today. A ruler length or aspect ratio of 0, or a field of view of 0, is meaningless and breaks later scale calculations on older or partial records. A missing value should behave like an unparseable one and yield the same fallback. An explicitly stored number, including 0, must still be read as stored.

The model is built from values.Values. Each numeric property calls SafeGet with a default factory that returns 0. It calls ToString on the result and passes that to double.TryParse, keeping the fallback only when parsing fails. A missing key therefore becomes the string "0", which parses, so the fallback never applies to absent data. The existing comment even says so: the fallback was reachable only for text like "abc". That is the cause: the default value fed into the parser is itself a valid number.

The smallest fix is to make SafeGet's default null for RulerLength, AspectRatio, HorizontalFOV and VerticalFOV. The null-conditional ToString then yields null, TryParse returns false on null, and the existing fallback values take over. I prefer this to hard-coding each fallback as the SafeGet default, which would put every constant in two places per line. I leave Offset alone because its fallback is 0d, so a missing Offset comes out the same either way. I rewrite the comment to describe the new behaviour. I still need to check that SafeGet's generic parameter can be inferred from a lambda that returns null. It probably resolves to object from the dictionary's value type, but if inference fails I will need an explicit type argument or a cast.

On edge cases, a stored "0" still parses and stays 0, which is what the task asks for. An empty string or whitespace fails to parse and gets the fallback, as before. A test should load values with none of the numeric keys and expect 1, 1, 45, 35 and an Offset of 0. It should also check that "abc" still gives the fallback, and that an explicit "0" or another valid number is kept unchanged.